Several data types that the vehicle and progress code depends on have no definition. These include the date-time wrapper already used by VehicleInfo, the string-list wrapper, item states, the theme-category and stage enums under Game.Progress, and vehicle upgrade and part kinds. A price type is also missing. The serializer's known-types table and VehicleInfo refer to some of these, so the project probably does not build. The shared contracts are also being moved out of their namespaces into the global one. Every referenced type needs a single global definition so that serialization, the server responses and the game progress code compile and agree on the wire format.

VehicleInfo keeps its fixing start time in a field typed Data_DateTime. The serializer's static constructor registers typeof(global::Game.Progress.ThemeCategory) and, in the lines being rewritten, the Data_DateTime and Data_StringList types that used to live under Serialization. That whole table is moving to global names, such as global::VehicleInfo and global::VMessage. ResponseCode, VehiclePartInfo, UpgradeState and BundleState are being added to another file in the global namespace. So the remaining contracts this file relies on need global definitions here too: Data_DateTime, Data_StringList, ItemState, Price, VehicleUpgradeType and VehiclePartType. ThemeCategory and Stage go in a Game.Progress namespace, because the serializer names them that way.

I am keeping the types as plain proto contracts with explicit ProtoMember numbers. Data_DateTime holds a single double, unixTime, as field 1. Price carries an int Amount, a nested CurrencyType enum and an icon name as fields 1, 2 and 3. I am not writing custom serialization code for any of this, because the hand-written AJProtoBufSerializer already maps enums by ordinal. The ResponseCode serializer writes 0 to 5 in declaration order. That means declaration order is the contract for every enum I add, so I must not reorder members. For the Game.Progress enums I end each one with an Invalid member. On ThemeCategory I add a comment saying Invalid is the placeholder for a new LevelParameters and has no wire number. The serializer code for those enums still needs a check to confirm that it really leaves Invalid out.

Data_StringList is the delicate one. It stores listLength next to managedList, and listLength is marked IsRequired so that it is always written, even when it is zero. Add and Remove keep the count in step with the list. The implicit conversion from List<string> wraps the caller's list by reference and sets the count at that moment. If the caller later changes that original list, listLength will be stale. I will document that the count only tracks changes made through the class itself. Remove on an item that is not in the list still recomputes the count, which is harmless.

Other files need work as well. Callers that wrote Serialization.X need to drop the qualifier, and the protobuf writer file loses its ProtoBuf.Meta wrapper. I also need to check that nothing else still declares these types under Serialization, because a duplicate in the global namespace would cause ambiguity errors.

Tests should do four things. First, round-trip a Data_DateTime and confirm the value survives unchanged. Second, round-trip an empty Data_StringList and confirm listLength is written as 0. Third, check that Add and Remove keep listLength equal to managedList.Count. Fourth, serialize ThemeCategory, Stage and Price.CurrencyType values and assert their ordinals, so that reordering an enum by accident breaks a test and not the wire format.